Bottom tab buttons in the main form can lock up. Clicking another tab, such as the bag, while the shop list is open does nothing, as it should, but that tab then ignores every later click. A failed friend-list request likewise leaves its button dead. Tabs must work again afterwards.

In the bottom-tab handler, I look up the last open form with GetLastOpenForm. Only when it is not a Form_ShopListView do I swap forms. When the shop list is on top, nothing happens at all, and `btn.ClickFinish()` is never called. The button probably stays in its clicked, busy state, so every later click on it is swallowed. The GetFriendList callback has the same gap: it only acts when `ar.Result` is true. On a failed request `arg.Button` is never finished either. I will keep the behaviour of doing nothing while the shop list is open, but finish the button in that branch. In the callback, I will return early on failure after finishing the button, rather than restructuring the success path.

A test should click bt_Bag while Form_ShopListView is open and check that the list is still open. It should then close the list and the open-box result, click bt_Bag again, and wait until Form_Inventory appears. That proves the tab still accepts a later click.